Running a Z closing by number with an empty "from" field throws a conversion exception instead of reporting an error, so the operator gets no useful feedback. It should appear in the results like any other Z closing failure. Tests should also cover the device configuration file.

When rBtnNumero is checked, the handler calls Convert.ToInt16 on txtBoxDsdNro.Text and txtBoxHstNro.Text. This happens before cierreZxNro and outside its try block. Empty text, or a value outside -32768..32767, therefore throws straight out of the click handler, and showResults never runs. The existing test only covers a "from" of 6 against a "to" of 5, which reaches cierreZxNro and produces "Error al emitir cierre Z por Numero=". I wrap the conversion and call in a try and add the exception message to results under that same key. That keeps a single error shape in the report, rather than adding separate per-field validation with different wording.

The test keeps the 6-versus-5 case and then clears the "from" field. It asserts that the click returns the same error prefix instead of crashing. While in that test file, I also pin what InterfazDispositivo.ini holds right after a window opens with type "E": exactly "IP=127.0.0.1", a CRLF, then "TipoFiscal=E". Which code writes that file still needs a look.